Log entries written while a document's legal description is processed end up in the section's shared log list. They can then be recorded against, or mixed into, another document's logs. Each record's conversion logs should belong only to that record.

Right now, after a new document ID is made and validated, this section calls ProcessLegalDescription with the caller's logsList. Anything that call logs lands in that shared list. The caller flushes and clears its list per document, so entries appended at this point probably ride along into the wrong batch. They may be written under the next record, or pile up. The same pattern shows up in the FBN business-name and burial-parties sections. The customers section has a related problem: it passes Nothing, which a cleaning step that logs cannot take.

I'll give ProcessLegalDescription its own fresh list of ConversionLog rather than reordering the flush around the shared list. That keeps the per-document flush logic untouched, and it matches the fix in the sibling sections. I still need to check whether ProcessLegalDescription writes out the list it is given. If it does not, handing it a throwaway list means its entries go nowhere. A test should convert two documents where only the first one's legal description produces a log entry, then check that the second document's logs contain none of it.